The XPO persistent classes mark their long-text string columns with a bare -1 size. A reader has to know that -1 means "unlimited", and nothing ties it to XPO's own meaning. These columns should state plainly that they are unlimited-length, and storage should stay the same.

In this class, Description, Internal_Notes, External_Notes and For_Product each carry Size(-1) next to their Persistent attribute. Other classes in the Database_Objects namespace do the same on Notes, Narrative, Period_Notes, Reason, Setting and similar properties. Doc comments elsewhere even have to explain that "Size(-1) gives this column unlimited length." The magic number means something only to someone who already knows the convention. XPO exposes SizeAttribute.Unlimited for exactly this meaning, so I use that constant instead of writing a local one. The constant should resolve to the same value as -1, so the schema and column types should not change. That is worth confirming against the XPO version in use.

I have to be thorough. Every Size(-1) occurrence should switch, including the combined forms such as Size(-1), Persistent(...). Comments that mention Size(-1) need rewording, such as the one on Error saying it is unlike the unlimited columns. A check should confirm that the generated schema and column sizes match what they were before.